The report bar on the funds-request tab (PE074) does not print the request the tab is showing. After a user opens a request for a given year, month, FF and number, printing from the report bar should produce the file for that same request, so the printed document matches what the user sees on screen.

Today PreencheRequisicaoFundos loads the request through ServicoReqFundos.GetRequisicaoFundos with the school, year, month, FF and number, then fills txtNumeroRequisicao, txtObservacoes and the log label. None of that context reaches the reporting side. The report bar works through ReportingHelper, so the report probably does not know which request is on screen unless the tab passes it on. The simplest fix is for this method to write the year, month and FF it was called with, plus the number and PK taken from the loaded Requisicao, into the ReportingHelper fields. I take the number from Requisicao.Numero_Requisicao rather than the Numero argument, because the loaded request is what the tab actually displays.

Whether PE074 reads those ReportingHelper fields when cmdReport is clicked still needs a check. A test should open the tab, remove any existing file in the download folder named by DaNomeFicheiroRFundos for request 1, click cmdReport on a fresh PE074, and assert that the file now exists.